When the error report is built from XML, an ERROR element that has no code or message picks up the code and message of the ERROR before it. The report then shows wrong data for that row. Each ERROR row should carry only its own values, and stay empty when they are missing.

Today the reader loop handles each ERROR element by capturing isEmptyElement, walking its attributes and field values to fill errorCode and errorMessage, and then calling AddError with those variables. Nothing clears errorCode or errorMessage between elements. If an ERROR lacks those attributes or fields, whatever the previous ERROR left behind gets stored in the new row. The existing comment even says this happens. That is stale data, not a deliberate fallback, because the report should reflect the XML.

My fix is to set both variables to string.Empty at the start of each ERROR element, right after isEmptyElement is captured and before the attribute region runs. I could instead clear them after AddError, but that would leave the first element depending on however the variables were first initialised. Resetting at the start keeps each element self-contained. Empty string, rather than null, is probably what AddError and the storage below it expect, though I still need to check that. I also need to rewrite the comment so it describes the reset.

A test should use two ERROR elements, the first with a code and message and the second with neither. It should assert that the second row stores empty values. A second case where only the second element supplies a message should confirm that the code column stays empty on its own.